In the LumiStep panel, the dim-level row is laid out badly. The dim-level label sits to the right and the slider sits at the far left, so the label doesn't read as the caption for the slider. The label should sit in the first column with the slider right after it, matching how the rest of the panel reads.

In the designer code for tlpLumiStep, row 3 currently puts sliderDimLevel in column 0 and lblDimLevel in column 2. That puts the slider ahead of its own label, which is backwards for a left-to-right form. The other rows follow a leading-control pattern: cboLumiStepChoices is at column 0 of row 0, and chkEnabled is at column 0 of row 2. The fix is to move lblDimLevel to column 0 and sliderDimLevel to column 1. I'm only changing the cell coordinates in the Controls.Add calls. No sizes, docking or other properties change.

A few things still need checking. Column 1 of row 3 should be empty. Column 1's width may be too narrow for a slider, and the slider may need a column span to stretch properly, so that's worth a look. The label's Anchor or TextAlign may also need adjusting now that it sits at the left edge. There's nothing meaningful to unit test here. The designer view and a running form should show the label immediately left of the slider on row 3, with nothing overlapping the existing controls.